Checking a value node's dependencies never finishes when non-checkpoint nodes depend on each other in a loop: the walk keeps recursing until the stack overflows. Cyclic graphs should be checked without hanging or crashing, with each node visited only as needed.

Today `checkDepedencyNodesValues` recurses into every direct dependency of `root` whose `IsCheckPoint` is false, and nothing records which nodes it has already walked. The existing comment says so: with no visited set, a cycle of non-checkpoint nodes recurses without end. Only checkpoint nodes stop the descent, so a loop made entirely of plain nodes never terminates. I plan to return early when `savedNodes` already contains `root.NodeName`, rather than threading a separate visited set through the signature. `savedNodes` already seems to serve as the record of processed nodes, so reusing it keeps callers unchanged, and I will update the comment to match.

This only breaks a cycle if the node is recorded before the recursion comes back around to it. I still need to confirm where, and when, `savedNodes` is filled during the walk. Two side effects follow. A dependency shared by several nodes is now checked once instead of once per path. A root that was saved before the call skips its whole check. I need to make sure that second case is acceptable for callers. Tests should cover a two-node and a self-referencing non-checkpoint cycle that both finish, and a diamond graph whose entries in `sb` are unchanged.